When a facade that has read customers online is disposed, what it read is not kept for offline use. A new facade working offline afterwards cannot answer from that data. Disposing a facade should save its online results so they are available offline, and a test should cover this.

Today `NorthwindBusinessLogicFacade.Dispose()` calls `Dispose(false)` and then `GC.SuppressFinalize(this)`. The cache is probably saved only on the `disposing == true` branch of `Dispose(bool)`, so an explicit dispose skips that work. It also stops the finalizer from running, so the cache is never written at all. The standard pattern passes true from the public `Dispose`, and that one-word fix is what I want, rather than a separate save call at each call site. Before relying on it I still need to check what `Dispose(bool)` does on each branch.

The new test deletes the cache file, calls `RetrieveCustomers` online, and disposes the facade. It then goes offline and checks that a fresh facade returns 3 customers, which matches the test data. It restores online mode in a `finally`. One catch: facades left undisposed by other tests also save their caches when finalized, and could write the file again after a test has deleted it. The shared delete helper therefore runs `GC.Collect` and `GC.WaitForPendingFinalizers` before deleting. The existing offline-cache test should use the same helper so it is not flaky either.